When a theme file is damaged or otherwise can't be unpacked, the app still says "主题导入完毕" after import. When packing a theme into an .mtz fails, it still says "成功保存在…". Users are told things worked when they didn't and get no hint of what went wrong. Both actions should show an error toast with the reason whenever the underlying operation fails.

In the import thread, the code calls FileHelper.DeCompress and only checks the return value inline for == "OK". The string is then thrown away, and the final toast is fixed at "主题导入完毕". Saving calls FileHelper.DotNetCompress and ignores its return entirely, then always shows "成功保存在" plus targetPath. Both helpers apparently return "OK" on success and some message otherwise. So the fix is to keep that string and use it in the toast: show the success text when it is "OK", and "错误：" plus the string otherwise. For import, I store DeCompress's result in a local before the if, so the lambda passed to RunOnUiThread can read it. For save, I assign the DotNetCompress return to a `result` variable that the lambda also captures. That variable probably needs declaring earlier in the method, where I also need to look at the path where the compress branch isn't entered. The same pattern applies to the .hwt activities.

A test should write a junk "bad.mtz" and import it, then create a theme from that state. It should expect exactly two toasts starting with "错误：", and no "完毕" or "成功" in the output.